The financial account repository is split across several partial files, and they do not agree on how they reach the database. The journal listing query uses `_context`, while other parts of the same class use `db`. That leaves two names for one dependency, which makes the class harder to follow and fragile whenever its construction is reorganised. The journal listing should use the same context reference as the rest of the class. What it returns must not change: the same filters, the same outlet names and the same sums.

The journal query in this partial builds from `_context.FinancialJournals`. It filters by tenant and optional outlet and skips `MIGRATION_RESTORE` postings. It also drops "Operating expense reversed" adjustments, but only when the linked `OperatingExpenses` row's financial operation has its own `MIGRATION_RESTORE` journal. That check is a nested correlated `Any` over `_context`. The projection looks up `OutletName` through `_context.Outlets` and falls back to "Business-wide". Elsewhere in the class, the other partial declares the context as `db`, next to `recorder` and `guard`. Keeping both names is the real problem, because that declaration is being moved. Probably it becomes a single constructor-level dependency, and the class should then expose one context name only.

I want to rename the uses here rather than add a second alias field pointing at the same context. If both names stayed, every partial would have to keep them in sync, and whether the nested subqueries translate into one SQL statement would depend on every reference being the same captured context. So I'm switching every reference in the query to `db`: the outer journals source, the `OperatingExpenses` subquery, the inner `FinancialJournals` check and the `Outlets` lookup. That keeps them all in one translated query. The predicates, the date trimming and the decimal-nullable sums stay exactly as they are. Any other partial that still mentions `_context` needs a look too, and so does wherever `db` is now declared.

A test should pin down a few things. `MIGRATION_RESTORE` journals are excluded. A reversed operating expense stays visible unless its operation has a `MIGRATION_RESTORE` journal. A journal with no outlet shows "Business-wide". An entry with no cash or bank lines reports 0 rather than failing.